The pan behavior in the photo studio tools still refers to the artboard's scroll-in-progress flag by the name `InScroll`. The artboard's API has moved to the `IsInScroll` name, in line with the other `Is*` state properties on the design surface. Because of this, the pan tool no longer compiles against the updated artboard. It should use the current name and keep its behavior unchanged.

Today the drag handler sets `ActiveView.Artboard.InScroll = true` before scrolling. It offsets by the drag delta scaled by zoom and subtracts it, so content follows the pointer. `OnDragEnd` sets the flag back to false, calls `InvalidateScrollInfo`, and then defers to the base. The flag's contract is that it stays true for the whole drag and is cleared only at drag end, so scroll info is refreshed once rather than on every move. Only the property name on the artboard changes, now `IsInScroll`. The fix is therefore a rename at both sites, plus the two comments that mention the flag so they stay accurate.

I'm not adding a compatibility alias on the artboard. Keeping two names for one piece of state invites drift. Other callers of the old name across the project probably need the same update, and I should search for them.

A test should check three things. During a pan drag `IsInScroll` is true. After `OnDragEnd` it is false. The horizontal offset moves by `delta.X * zoom` in the opposite direction to the drag.